The menu button manager has small pieces of noise: a single-use local that only copies the saved rider index into dressIndex, and another that only holds the next URL index before saving it. Inline them so the code reads more directly, with no change in behavior.

Two spots in the menu manager add nothing. On startup, the rider setup reads "RI_Las" from PlayerPrefs into riderIndex, then copies it into dressIndex before using it to look up riderDresses. In the game-link handler, when index is below gameURLs.Length - 1, it computes newIndex = index + 1 only to pass it straight to PlayerPrefs.SetInt("URL_Games", ...). In both cases I will write the expression directly. Other scripts are getting the same kind of tidy-up at the same time, such as dropping a redundant cast or a declare-then-assign.

The order of operations has to stay the same. "URL_Games" is still saved before Application.OpenURL(gameURLs[index]) runs. The branch condition and the else path stay untouched. dressIndex is set before RiderMat.mainTexture reads riderDresses[dressIndex], so the texture lookup behaves exactly as it does now. There is no new logic to test, so I only need to check that "RI_Las" and "URL_Games" keep being read and written with the same values.